Saving a new contract-process record a second time inserts a duplicate row. After the first Save the instance still acts as if it had never been stored, so any later Save inserts again instead of updating the existing record. A new instance should become an ordinary stored record once it is saved, so that saving it again updates that one row.

Today Save branches on _isNullInstance. It calls DoInsert when the flag is set and DoUpdate otherwise. DoInsert takes ContractProcessDB.Instance.EmptyTable, creates a new row, copies the fields into it with CopyTo, adds it and saves the table. It then drops the row and never clears _isNullInstance. The instance keeps looking unsaved, and each later Save runs another insert. DoUpdate wouldn't work in that state anyway, because it works on _valueCache, and _valueCache is only set by loading or by the DataRow constructor.

The fix is to make the instance loaded once the insert succeeds. After ContractProcessDB.Instance.Save(tbl), DoInsert keeps the new row as _valueCache and sets _isNullInstance to false. Then the next Save goes to DoUpdate, which copies into the same row and saves its Table. That way the tracked DataRow goes through the existing update path. I could instead reload the record from the database, but that needs a key lookup. It is probably unnecessary too, since the row the insert just saved is already in hand. If Save(tbl) throws, the two assignments after it don't run and the instance stays new, which is fine.

I also need to fix the comments on Save, DoInsert and DoUpdate so they describe the new behaviour. A test should create a new instance, call Save twice with a field changed in between, and check that there is exactly one row holding the updated value.